In the Options scene that the tests build, the auto-repair purchase button, the "keep auto repair on" text, the available-count text and the infinity icon all hang off the main Options screen, not the BuyAutoRepair screen they belong to. So the real flow of opening the auto-repair screen and pressing its buy button cannot be exercised, and the tests bypass it by sending the message straight to the camera. The built scene should match the game's layout so this path can be tested by pressing buttons.

Right now `home` is looked up as the "Options" screen object. `btnBuyAutoRepair`, `text_keepAutoRepairON`, `txtAvailableAutoRepair` and `InfinityIcon` are all children of it, with the last two placed at 0.5, -0.3 relative to Options. That puts the buy button on the wrong screen. It also leaves the count text and infinity icon independent of the "on" label, so they show whether or not that label is visible. I will point `home` at "BuyAutoRepair" so the button and the "on" text live on the auto-repair screen. I will also parent the count text and the infinity icon to `m_ONAutoRepair` at a 0.5 x offset, so they move and hide with it. Reparenting keeps the existing builders and avoids hand-tuned world offsets, which would drift from the real hierarchy.

In the test, the buy button's x should be near 0, since BuyAutoRepair sits at the origin. `InfinityIcon` should not be active in the hierarchy on entry, probably because its new parent starts inactive; that needs a check in the `Text` builder. The camera-message shortcut should give way to pressing `btnBuyAutoRepairMain` then `btnBuyAutoRepair`, and the AutoRepairs screen should still reach the origin with IconBase hidden. Other Options screens still use `home` only through these lines, but that needs a look.